The data-contract classes are cluttered with redundant parentheses and casts. The field dispatch switches read `fieldId % (10)`, and this noise makes the classes harder to read and review. The request is to tidy this up across the contract classes so the expressions read plainly. Every field lookup, read, write and attribute query must behave exactly as it does now.

In this class, every dispatch method switches on `fieldId % (10)`, and all but getElementInstance, which only has a default returning null, then match the exact id inside each bucket. That covers the get-value method, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The parentheses around the literal 10 do nothing. They are leftover noise, and the other contract classes carry the same pattern along with redundant `(int)` casts on hex literals and extra parentheses in the Fdef arguments. I am writing `fieldId % 10` in each of these switches, which changes how the code reads and nothing else. I am not restructuring the dispatch into a dictionary or a single switch on fieldId, because that would be a behavioural refactor across many classes. It would also risk the bucket invariant that the comments describe.

The edge cases stay as they are. Ids ending in 1, 2, 6, 7 or 9 still fall through to return false. A negative id still gives a negative remainder that matches no case. Other classes need the same cleanup, and I should leave their existing comments intact. A test should confirm that each known field id still resolves in every method. It should also confirm that ids in the unused buckets still return false, return null, or are ignored.